The main form's partial class for the local mod folder tab has collected some dead weight. It imports System.Deployment.Internal.CodeSigning, which is never used. It copies currentLanguage into a throwaway local before every resource lookup. Its cell painting handler reads the file name and the Active cell on every paint, then ignores both values. None of this changes behaviour, but it adds noise, costs a little work on each repaint, and clashes with the clean-up going on across the other forms. The file should do exactly what it does now, with less clutter.

There are three kinds of leftovers in this part of the main form. The file has a using for System.Deployment.Internal.CodeSigning, and as far as I can tell nothing in it refers to that namespace. I still need to check the rest of this file before I drop it. The delete-mod click handler and the language-apply routine both copy currentLanguage into a local called MyLanguage. They then pass that local straight to new CultureInfo for GetResourceSet. Inside the CellPainting handler, after the early return for e.RowIndex < 0, two strings are read from the row. One is Filename, from the FileName cell. The other is ModHash, from the Active cell, which is an odd name for that cell. Neither value is used afterwards. Only isOnServer and needUpdate drive the painting that follows.

I want to delete these, not rename or reuse them. The alias for currentLanguage adds nothing, because it is already a string field that the other forms pass to CultureInfo directly. The related clean-up in AddModFolderForm drops its .ToString() for the same reason. The two unused reads in the paint handler run on every cell paint, so removing them saves a little work on a hot path, not just lines.

There is one edge case to think through. Calling .ToString() on a null cell Value would throw, so those dead reads could crash painting if FileName or Active were ever empty. Removing them can only take away that failure, never add one. The lookups of IsOnServer and NeedUpdate through Convert.ToBoolean stay exactly as they are, and so does the unsubscribe of CellPainting at the start of the delete handler.

Nothing else has to change for this. The sibling files get their own tidy-ups, such as the region rename, literal filters instead of string.Format, and clearer boolean names in allowSave. Those are independent of this file. There is no new behaviour to test. A smoke check should confirm two things: the delete confirmation still shows the localized QuestionRealyDeleteSelectedMods text, and rows are still coloured correctly by their IsOnServer and NeedUpdate values after a language switch.